On Mono, tray balloon notifications raised from a background thread are never drawn or closed. The balloon becomes a window of whichever thread called it, not the UI thread. Balloons should show reliably from any caller. Tests should also stop leaving app-data directories behind.

Today Notify, when show is set, records m_lastNotificationId and goes on to update the NotifyIcon on whatever thread called it. Under Mono, NotifyIcon creates the balloon as a window owned by the calling thread. When that is a worker thread with no message loop, the balloon is never painted and never closed. The fix is to marshal onto the UI thread: if InvokeRequired, BeginInvoke the same Notify call with the same arguments and return. I use BeginInvoke rather than Invoke so the background caller is not blocked waiting on the UI thread. The notification then runs later on the UI thread, including the assignment to m_lastNotificationId.

The test that checks the "Licence expires" balloon text should also pin down the threading. It pumps until an open form whose type name is "BalloonWindow" appears, then asserts that its InvokeRequired is false, which proves the balloon belongs to the UI thread. Separately, teardown should delete m_appData if it exists, and the suppression test should remove its temporary dir, so runs don't leak state into each other.